The summary builder that gathers a model's named queries does not build: the short name it uses for the calculated-member and named-set types does not resolve to the Pelvazo query-part types. The summary should list both calculated members and named sets again.

The builder collects named queries by fetching sub-resources of type Query.QueryParts.PelvazoCalculatedMember, casting them to Resource, then appending those of type Query.QueryParts.PelvazoNamedSet. Inside the ObmeDor.UI.Resources.SummaryBuilders namespace, the compiler looks up that leading Query through the enclosing ObmeDor namespaces and then the global namespace. It never looks inside Pelvazo, so the name probably fails to resolve or finds the wrong thing. A using Pelvazo directive would not help, because C# using directives import types and not nested namespace prefixes. An alias would work, but it adds a name for one line. Writing Pelvazo.Query.QueryParts in full is the smallest and plainest fix. I should still check that no ObmeDor namespace called Pelvazo exists; if one does, I would need global::.

The rest of the line stays the same: calculated members come first, then named sets, and both are taken from item.Id. A test should build a summary for a model that has both kinds of query. It should check that both appear in that order and that nothing is dropped when one kind is empty.